Construction_SleepingBag's override of the virtual Boolean method that takes Construction.ValueTypeNPublicSealedBoRaBaSoVeBoVeBaVeBoUnique uses a name that no longer matches the method it overrides on Construction, so the class fails to compile. It should override the base method again, under the name that method now has.

Right now Construction_SleepingBag declares Method_Public_Virtual_Boolean_ValueTypeNPublicSealedBoRaBaSoVeBoVeBaVeBoUnique_0 as an override. The base member it is meant to override has probably been renamed to include "New", so the override matches nothing and the compiler rejects it. Related classes get the same treatment. SpinUpWeapon and HitboxCollision move to the "Virtual_New" form. The ModelConditionTest subclasses move to "Abstract_Virtual_New". That tells me the naming scheme now encodes these modifiers.

The fix is to rename the override to Method_Public_Virtual_New_Boolean_ValueTypeNPublicSealedBoRaBaSoVeBoVeBaVeBoUnique_0 and leave the body and attributes alone. I could add a forwarding member that keeps the old name, but that would leave two entry points for one native method. I still need to search for callers of the old name, although CallerCount is 0 here. The check that matters is that the project builds and that this override binds to Construction's virtual method.